On the customers screen, deleting, editing or adding an organisation or group is written to REF_FIRM at once, and Undo and Redo do nothing. A row deleted by mistake can't be brought back from the screen. The screen should keep its inserts, edits and deletes so that Undo restores the rows as they were and Redo applies the change again, as other entity screens let users do.

Right now FirmTreeControl's Delete command runs an UPDATE that sets XDELETED to true on the current row and then reloads. Undo and Redo are empty, and their comment says the changes keep no history. Edits go through Update(vm.Id, values) with only the new values, so nothing of the old state is kept. To undo anything, each write has to carry both its before and after values. So I'm keeping a RowChanges in the control, whose callback reloads the grid. Delete becomes a change from XDELETED false to true applied through it, and Undo and Redo just call through to it. Because Update needs the old values too, EditGroup and the organisation dialog pass the DataRow instead of the id, so the previous column values can be read from it. Insert probably has to record its change the same way, and that still needs a look. I'm not hand-rolling a stack of SQL statements, because the change record generalises over insert, edit and delete.

The test should show a real round trip against the database. After Delete, XDELETED on the customer organisation reads true. After control.Undo() it reads false again. Checking the column directly is stronger than the old check that counted non-deleted rows. I'm renaming the test and its header comment to say the delete is undone.